When a project such as Boiler Feed Water is switched to metric on the project preferences screen, the cavitating velocity limit is not kept correctly. The liquid limit of 30 ft/s shows as 9.14 m/s, and the cavitating limit should show the same value in the same unit. That should hold on the switched screen and also after the project is saved and reopened.

While the form loads, it sets ddlCavitatingVelocityUOM.SelectedValue from ProjectBL.CavitatingVelocityUOM while ddlCavitatingVelocityUOM_SelectedIndexChanged is still attached. Setting the initial unit therefore fires the handler. The handler probably treats this as a user changing the unit and converts or rewrites txtCavitatingVelocityLimit, so the stored value and its unit stop matching before the unit-system switch even runs. The load code just above already detaches ddlVelocity's handler around a similar assignment and then reattaches it. I'll use the same pattern here: detach the cavitating handler, set the value, reattach. A loading flag would also work, but it would differ from the pattern already in this method. I still need to check whether ddlFlashingVelocityUOM has the same problem, and it is odd that it is set from LiquidVelocityUOM.

The test should extend the metric switch check to read both txtCavitatingVelocityLimit and ddlCavitatingVelocityUOM alongside the liquid pair. It should expect "9.14 m/s" for both limits, once on the switched screen and once after reopening the saved project.